The message server stops taking new connections once a client is rejected in the connecting handler, or after an accept fails. Disposing the server leaves already connected clients open, so they never see a disconnect. A long burst of data that completes synchronously also keeps growing the stack. The server should keep accepting, close its clients on dispose, and handle large inputs without deep recursion.

Right now, when the connecting handler sets accept to false, the accept completion disposes the client socket and returns without calling StartAccept again. Nothing re-arms the listener after that, so every later client hangs. The same thing happens when the accept completes with a SocketError: there is no else branch. I re-arm in both places. I skip it for OperationAborted, because that error means the listening socket is being disposed and re-arming would touch a closed socket. Dispose currently only closes and nulls the listening socket. It should also dispose every socket in connectedClients and clear connectedClients and decoders, so the clients' receive loops end and their OnDisconnected fires.

When ReceiveAsync returns false, ProcessReceive is called inline, and it probably starts the next receive, so a fast sender keeps stacking frames. The client side can loop in place, but ProcessReceive here runs from the Completed handler too. Queuing it to the ThreadPool is the smaller change and keeps the stack flat. A test should reject the first client, then check that a second one connects, and check that server.Dispose makes the client see a disconnect.